When the internal path of the driver library manifest starts with a forward slash, the manifest is not found after the driver cab is extracted. Path.Combine treats that rooted value as absolute and ignores the extraction folder. The manifest should resolve inside the extraction folder whichever separator the path begins with, so it can be loaded.

Right now the code builds _dvrlibManifestPath by combining _dvrcabExtractionPath with _dvrLibManifestInternalFilePath, after trimming only leading backslashes. Path.Combine throws away the first argument when the second is rooted. So an internal path like "/Library/manifest.xml" keeps its slash and ends up pointing at the filesystem root. The File.Exists check then fails, and _dvrcabManifestContent is never loaded. This fits the tests, which run through bash and use XDG_DATA_HOME, so forward-slash roots probably matter there. The fix is to trim both '\\' and '/' from the start. That keeps the value relative on either platform.

I'm not normalizing the separators inside the rest of the path. Path.Combine and the file APIs handle mixed separators well enough, and the only problem here is the leading root. Other places that join cab-internal paths the same way may need a look too. A test should check that a manifest path beginning with '/' and one beginning with '\\' both resolve under the extraction folder and load.